The AccessDB test helper starts the AccessDB.exe converter under mono with its own hand-written process launch and exit-code check. The test suite now has a shared way to drive external programs, and this helper should use it too. That keeps process handling consistent across tests and leaves less boilerplate to maintain.

Right now RunAccessDB builds a ProcessStartInfo for "mono" with the quoted path to AccessDB.exe in the base directory plus _folder. It turns off UseShellExecute, starts the process, waits for it, and asserts the exit code is 0. Then it reads CameraList.txt from _folder. The new shared SsmHost class in the test project has a Run helper that takes a program and an argument string and returns a tuple, exit code first and output second. The export tests already use it that way, for example to run pg_restore --list.

So I'll replace the inline process code with one call to SsmHost.Run. I'll pass exactly the same command and arguments and assert that Item1 equals 0. With that, the System.Diagnostics using is no longer needed in this file. I'm ignoring Item2 because the test only cares about the written CameraList.txt. It's worth checking that Run also waits for the process to exit before returning, so the file read that follows still sees complete output. Whatever assertions the tests already make on the returned camera lines should keep passing unchanged.